The pipe-server connection handling in RalleLorService uses cryptic names: a thread variable called `t` and a thread-start parameter called `obj`. Rename them to descriptive names so the per-client handoff is easier to read and maintain. Behaviour must not change.

Right now, after `server.WaitForConnection()` returns and the message type is logged, the code creates a thread named `t` running `ProcessClientThread` and starts it with the `PipeServer` as argument. `ProcessClientThread` takes an `object obj` and casts it to `PipeServer`. The code works, but `t` and `obj` say nothing about what they hold, so the next reader has to work it out. I'll rename them to `clientThread` and `state`. `state` is the usual name for the untyped argument of a parameterized thread start.

I could go further and pass a typed lambda instead of the object cast. That would change how the thread is started, though, and this cleanup should stay purely cosmetic. Both names are local to their methods, so no other code needs updating. There is no behaviour to test beyond checking that the project still builds and that clients are still served on their own thread as before.